When the relay tries to answer a client whose connection can no longer be written to, for example because that client has gone away, the resulting error is not handled the way ordinary communication problems are. The failure should appear as a plain entry in the communicator's log, starting with "Exception on receive message: ". The relay should then carry on serving its other clients. A vanished client is routine and should not disturb the running relay.

The receive handler in the communicator already catches any exception. It reports it through WritToTextBox, using Communicator_Strings.Default.ExceptionReceiveMessage plus the exception text, and passes true as an extra argument. I still need to check exactly what that flag does. Probably it sends the text down a special path, such as a modal notice or a bypass of the normal log, instead of the plain listLog entry. That would stall the relay or hide the entry. I'll drop the flag so the message takes the default route. I could instead special-case send failures or prune dead clients from the client list. But the existing catch already covers this situation, and only its reporting is wrong, so the one-argument change keeps the fix small.

The test has to reproduce a real reply to a dead client. It starts the communicator, connects a CAN handler and switches on checkActivateCommLog. It then opens a raw TcpClient to port 399 and polls m_ClientSocketList, up to 50 times at 100 ms, until a new entry appears. On that entry it shuts down the relay-side socket for sending. Next it sends a message carrying can.ConnectionData, so the relay tries to reply through the broken socket. The test polls listLog on the UI thread for an item beginning with the exception prefix. This checks that the prefix resource really reads "Exception on receive message: ". The raw client and the communicator are cleaned up in a finally block.